The dashboard's fuel readouts (instant, total and average economy, plus their titles) reach the unit conversion and unit-label helpers through a namespace whose name is an unreadable string of characters. It says nothing about what lives there, makes the code hard to search and review, and puts off anyone maintaining the fuel-unit logic. I want that helper namespace to have a meaningful name that describes fuel units, with every caller updated to match. What the displays show, and how they convert values, must stay exactly as it is today.

Today the instant and total fuel economy setters store the raw reading and then pass it through RecordStore.ConvertFuelEconomy with the current _units before handing it to the display. The average setter uses RecordStore.ConvertFuelConsumption instead, which matches its title using the consumption abbreviation. When titles are built, GetFuelConsumptionUnitLabel and GetFuelEconomyUnitLabel supply the abbreviations. Each of these calls is fully qualified through global:: and a namespace with an opaque name. That name is the only problem. The logic itself is fine and I am not touching it, including the consumption-versus-rate split for the average.

I'm renaming the namespace to FuelUnits and updating the qualified references in place. I could add a using directive and drop the global:: prefix. But the qualification probably guards against a RecordStore or similar name clashing inside Dashboard. Keeping the same fully qualified shape also makes this a pure rename with no new lookup rules. The string.Format call relies on global::App.PayloadLoader.efr(), whose purpose is unclear. It has nothing to do with the rename, so I'm leaving it alone.

The namespace declaration around RecordStore has to change too. So does every other file that refers to the old name, whether fully qualified or through using directives. Any reflection or serialization that depends on type names in that namespace still needs a look, because a rename there would break it silently at runtime rather than at compile time. After the change, a search for the old identifier should come back empty. A test should check that, for each unit setting, the instant, total and average values come out as they do now, and that the average title still uses the consumption label while instant and total use the rate label.